The private field that holds the receive-timeout cap is misspelled as "Tomeout" instead of "Timeout". Its name should match the neighbouring MaxReceiveTimeoutMS property and field so the code reads consistently and is easier to search. Behaviour must stay exactly the same.

Right now m_iMaxReceiveTomeoutLimitMS starts at 60000 and serves as the upper cap. The timeout-growth path adds 1000 to MaxReceiveTimeoutMS and then clamps it to that field. The typo is only cosmetic, but it makes the name fail to line up with m_iMaxReceiveTimeoutMS and MaxReceiveTimeoutMS. Anyone searching for "Timeout" misses the limit. I'm renaming it to m_iMaxReceiveTimeoutLimitMS.

A rename touches only the declaration and its two uses in the clamp. I'm not adding a public property or changing the value, because the task is just the spelling. The field is private, so code outside the class should not reference it, but I'll still search the project, including reflection or string lookups, for the old spelling. Nothing about the logic changes. There's nothing new to test. The existing tests should still show the clamp at 60000 after the 1000 increment, and that values above the limit are brought back down to it.